Every engine-level class in the OhNoes game carries a SYTAREL_ prefix. This covers the state, the state machine, the state enum, the statics holder, and the menu classes such as the menu button and the buy button. The prefix is noise. The namespace already groups these types, and the prefix makes every reference in game code and tests long and awkward to read. I want the prefix dropped so these types read as plain names like State, StateMachine, StateEnum, Statics, Menu, MenuButton and BuyButton. The game and its test suite must behave exactly as before.

Right now the core types in the OhNoes namespace all carry the SYTAREL_ prefix. State flow is driven by SYTAREL_State, SYTAREL_StateMachine and SYTAREL_StateEnum. Shared globals like playerOne, cantbuy, device, deviceInitialised, gameLoaded, highscore, score, saveString and playerOneSelected live on SYTAREL_Statics. MainMenu derives from SYTAREL_Menu and builds its buttons from SYTAREL_MenuButton and SYTAREL_BuyButton. The tests in OhNoes.Tests reach into the state types and the statics directly. They check TestGame.State.Status against SYTAREL_StateEnum.UPDATING, read and reset the statics, and cast reflected fields to the prefixed types.

Nothing is broken in behaviour. What I need is readability: the prefix does no work that the namespace does not already do. I am doing a straight rename and nothing else. Member names, the state transition logic and the string identifiers such as "MAIN_MENU" and "GAMEOVER" all stay untouched. I considered leaving thin aliases or using-directives for the old names during a transition. That keeps two names alive for the same thing in a small codebase where I can update every reference at once, so I prefer a clean cut. A full rename also lets the compiler find every reference I miss.

The rename reaches several kinds of code. The class declarations and constructors change, for example State(StateMachine machine, string identifier). Every subclass base list changes too, such as MainMenu : Menu. Every use of the enum in switch cases and assignments has to follow, along with every static access like Statics.InitDevice() and Statics.InitLoad(). In the test helper, the Machine, State and Screen accessors cast reflected fields to the new types. They cast to StateMachine and State, and to List<State> for m_states. Step writes Statics.newState and Statics.oldState. StepUntil compares against StateEnum.UPDATING. The test file itself only needs its SYTAREL_Statics and SYTAREL_StateEnum references swapped, including the NewStartOfTheProgram reset helper and the finally block that restores playerOne to PlayerIndex.One.

One edge case is a clash between the new name State and other identifiers. In the test helper, the property is called State and its type is also State. C# allows a property to share its type's name, so this should resolve. Statics.saveString feeds the save path, and it is a value rather than a type name, so the rename should leave the on-disk location unchanged. I should still check that saveString's value does not embed the old class name. I also need to look at the remaining SYTAREL_ types I have not touched yet, probably the game states and the Game class's stateMachine field. That way no prefix lingers and no two types end up with the same short name.

The reflection helpers look fields up by string, using "stateMachine", "m_currentState", "m_states" and "helpNum". Those are field names, not type names, so they stay valid. Only the casts around them change.

As for tests, the existing suite already pins down the behaviour that matters. The main menu comes up and fades in. Player two can become playerOne. The buy flow sets and clears cantbuy. The high score loads from the save file and is saved only when beaten. Signing out resets device, deviceInitialised, gameLoaded and playerOneSelected. If those pass unchanged apart from the type names, the rename has not altered behaviour. I won't add new tests. A rename that compiles, with an unchanged suite that still passes, is the assurance I need.